Entries read from the 2on2 and 5on5 sections of the topic file keep a stray leading double quote, so a line like 0 = "abc"; is stored as "abc instead of abc. Topics shown by the bot should hold only the text between the quotes.

For lines that start with the current Count2on2 or Count5on5 counter, the parser calls line.Remove(0, line.IndexOf("\"")). That removes everything before the first quote but keeps the quote itself. The next call, line.Remove(line.IndexOf(";") - 1), cuts away the character just before the first semicolon, which is the closing quote, along with everything after it. So the closing quote goes and the opening one stays, and every stored topic starts with a quote that is then passed to TPLUmformen. The existing comment even gives "abc as the result.

The fix is to end the first removal one character later, at IndexOf("\"") + 1, in both sections, and to correct the comment's example to abc. I'm keeping the second removal unchanged so the two sections stay alike. A line with no quote is not a new risk: IndexOf returns -1, so the count becomes 0, while before it was -1 and Remove would throw. If that line also has no semicolon, the next removal will probably still throw as before. One thing needs checking. If TPLUmformen or any later code works around the stray quote, that would now strip a real character. A test should feed 0 = "abc"; through each section and expect exactly abc.